The membership recharge form uses bare numbers: a literal 0 for the member's card state and a literal 2 for the event type passed to the SMS template parser. The meaning is hidden and breaks silently if the enums change. These checks should be written in terms of the named values they stand for.

In the recharge handler, the state guard compares `member.State` to `0`. The very next line already compares against `CardState.Locked`, so the guard should use `CardState.Normal`. I am assuming that is the zero member, and I should confirm it in the enum. After a successful recharge, `MessageTemplate.ParseCommon` gets `2` as its event-type argument. That must correspond to `ModelPointLog.EventType.充值`. The parameter is an int, so I cast the enum member rather than changing the signature, which would ripple into other callers. The payment form gets a similar cleanup, replacing its literal order type and pay type with named values.

Behaviour should not change. The risk is a wrong mapping. If `充值` is not 2, the recharge SMS picks the wrong template, so I verify the enum values before relying on them. A test should confirm two things. Non-normal cards are still rejected. A recharge with auto-SMS enabled still produces the same template content as before.